Two controls on the main game form don't work. The W key should switch the D2_1D setting back off, but it sets it to the same value as the key handled just above it, so W can never undo that choice. Ticking the Gage, Score and JikiSuuGage menu items does nothing at all. Players should be able to use both the key and these menu toggles as intended.

In the Form1 key handler, the case for Keys.W assigns D2_1D = 1, which is the same value the case just above it assigns. The pair probably means to turn a mode on and off, so W should assign 0. The menu problem has a different cause. GageToolStripMenuItem_Click, ScoreToolStripMenuItem_Click and JikiSuuGageToolStripMenuItem_Click have the right signatures and bodies that read the item's Checked state, but they carry no Handles clause. Unless the designer wires them with AddHandler, which still needs a look, no click ever reaches them. StaffRollKazarigataToolStripMenuItem1_Click in another part of the partial class has the same gap and needs the same fix.

I'll add Handles clauses to these handlers. That keeps the wiring next to each handler, which is how the rest of the form does it. Adding AddHandler calls in Form1_Load would also work, but it spreads the wiring out. I must make sure nothing else already wires these events, or each click would run its handler twice. The comments about F1 to F6 leaving the Checked state out of sync stay unchanged. Tests should open the real form and check that W leaves D2_1D at 0 after the other key set it to 1. They should also check that clicking each menu item updates the flag its handler sets, such as m_Gage_On, m_Score_On and m_Jiki_Suu_Gage_On.